Every BoostOpLog and LinkOpLog construction has to spell out every argument, even when crystals, coins, infinite or defer are just zero or false. Most boost grants and link transfers cost nothing, and they should be loggable by naming only the reason and amount.

Right now the BoostOpLog constructor takes booster, reason, delta, subReason, crystals, coins and infinite, all required. LinkOpLog requires reason and defer. BoostPrefs.DecCount already builds a BoostOpLog with only type, reason, -1 and subReason, so the constructor has to accept the shorter form. I'm also giving IncCount defaults for cnt, subReason, crystals and coins, and DecCount a default reason of "IN_LVL". Callers such as BuyBoost still pass cost and coins explicitly. Making crystals and coins default to 0, infinite to false and defer to false matches the no-payment, not-infinite, not-deferred case. Overloads would do the same job but add more code with no gain. Defaults keep every existing full-argument call compiling unchanged.

Names and field assignments stay as they are. Existing callers that pass everything keep their behavior. A test should check that a short-form BoostOpLog records crystals and coins as 0 and infinite as false, and that a LinkOpLog built with only a reason has defer false.